Tidy up GameMode without changing behaviour. The button voice handler sets up local variables it barely needs, and one of them, the button's sprite, is read but never used. The path-drawing loop also reaches a point's local position through a needless extra transform hop. The code should read more cleanly and behave the same.

In the button voice handler, the id is parsed from the first run of digits in the button name. The code then stores commands[id] in a local only to pass it to PlayOneShot. It also copies button.image.sprite into a local that nothing reads. I can drop the unused sprite read and pass commands[id] straight to audio.PlayOneShot. The failure modes change only in that a button whose image is null no longer throws at the sprite read: int.Parse still throws on a name with no digits, and indexing commands can still go out of range, as it did before.

In the path loop, pointTrans is already used directly as a Transform, since its localPosition is assigned just above. So pointTrans.transform gives back that same component, and reading pointTrans.localPosition gives the same value with one fewer property access. That holds for both the normal add and the duplicate added when v3List has fewer than two points. Nothing else should need to change. A quick check is that the button still plays the matching clip and the line still starts with two points and trims to pointCount.